Two problems in the game's stage progression and review reward. First, a player on the last looping stage who gets a negative feedback still has the stage wrap back to the start, when the stage should stay where it is. Second, the review reward can pay nothing: when the server's reviewPoint value is missing or unparsable, players get 0 chips instead of the intended default of 10.

In the stage-advance path, the loop check resets App.stage to 0 and bumps App.loopcnt whenever App.stage reaches App.stagedata.GetLength(0) - 1. The following increment then turns that 0 into 1. The check never looks at App.isNegativeFeedBack. So a negative-feedback result on the final row still triggers the loop, while the intent is for the stage to stay. I'll add !App.isNegativeFeedBack to that condition and update the comment. I still need to check how the increment that follows treats the negative-feedback case. A test should cover a last-row stage both with and without the flag.

The chip bug comes from TryParse semantics. Assigning 10 before the call is pointless, because TryParse always writes its out parameter and sets 0 on failure. The fix is to check TryParse's return value and set chip to 10 only when parsing fails. This is the same pattern being applied to the reviewPoint handling in InputManager and to the server-time parse in BackGroundManager. Tests should pin a valid value, an empty value, and a garbage value, expecting the parsed number, 10, and 10.